TotalCount on a query result is wrong when the query text is a full SELECT statement. It only works when the text begins at its FROM clause. GetItems needs a full SELECT, so queries like "SELECT name FROM category WHERE ..." must also report the correct total.

Today the total-count path builds its SQL by putting "SELECT COUNT(*) " in front of the stored _query. That works for text such as "FROM Ticket WHERE x = :x". A full query like "SELECT name FROM category WHERE name LIKE :prefix" becomes "SELECT COUNT(*) SELECT name ...", which is not valid SQL, so TotalCount fails for exactly the queries GetItems wants. I don't want to parse the SELECT list and swap it out, because that breaks easily on expressions, DISTINCT and nested queries. Instead, text whose trimmed start is FROM (compared case-insensitively) keeps the current prefixing. Anything else is wrapped as "SELECT COUNT(*) FROM (...) AS counted". A subquery alias is required by some databases, and the subquery form keeps DISTINCT semantics. Leading whitespace is handled by TrimStart. The parameters still pass through ConstructSqlQuery unchanged.

For the test, I add a case that calls TotalCount on the full SELECT form with the three matching category names and expects 3. The existing FROM-only assertion stays, to pin down that the old form still works.